The web API client's DeleteHDMComponent method, which posts to the HotelDefectManager delete endpoint, types its result as an UpdateResponse<bool> wrapper. The endpoint actually returns a plain boolean. Callers should get a bool directly so the result deserializes correctly and is easy to use.

Right now DeleteHDMComponent calls PostAsJSon<UpdateResponse<bool>, object> against "api/v1/SSHotelDefectManagerAPI/DeleteHDMComponent". Its interface declares the same wrapped return type. That is the only reason this file needs the EvraTo.DataServices.Shared.Contracts import. Since the endpoint answers with a bare bool, the wrapper type is wrong. I'll change the implementation to PostAsJSon<bool, object> and return Task<bool>, update the interface signature to match, and remove the Contracts using from both files, since nothing else in them uses it.

I'm keeping the request as object. Only the response type needs correcting, and it fits the same pass of return-type fixes going through the other API clients. Every caller that currently reads a property off UpdateResponse needs to be found and changed to use the boolean directly, or the build will break. A test should stub a response whose body is a literal true or false and assert that DeleteHDMComponent returns that value.